A level-of-detail setting placed in the scene does not reliably decide the detail level for objects that register later. The test also has to reset a private static flag by reflection to start clean. A scene's setting (for example High) should become the current level. Objects that register afterwards should switch to it on the next frame, and asking the manager for the level should return that established level rather than whatever fallback the caller passes.

Right now DetailLevelIsAppliedToRegisteredAndLaterObjects reaches into JELevelOfDetailManager and clears the private static hasLevel by reflection. It then registers an object and waits a frame. Only after that does it call GetSetLODLevel(LOD.High), so the level is set by that call's argument. That never checks that an existing setting wins. It also ties the test to an internal field name. I want the test to go through public behaviour: activate a JELevelOfDetailSetting whose level is High, and register an object. The object should still show its low child right after registration and switch only after one frame. Then GetSetLODLevel(LOD.Low) must answer High, which proves the passed value is only a fallback once a level exists.

The test should pin down more than the high child being on. After the frame, the low child and the low reaction (reactions[1]) must both be off, and the high reaction (reactions[0]) must be on. The existing later part, where a low setting flips things back, stays as it is. The manager and setting code probably need a look so a setting that becomes active in the scene is what sets the level, with no reflection reset needed.